On the YPVR delivery screen, the delivery order list should include material requisitions whose lines are due today, and the user should be able to give such a requisition a trip number. Today that is missing or broken: a trip number typed on a requisition row is not stored on the requisition record and does not come back when the list reloads. Dispatch staff need these trip assignments to persist, so that requisition deliveries can be planned into trips the same way the other delivery orders are.

YPVR loads its list through the print bar's btnPrint. The user then presses btnEdit, types into the DevShipNo column of the dgbItem grid and presses btnSave. For requisitions, which are an IM_tblRequire header with a GA_tblEntry document and IM_tblRequireItem lines, the rows either do not appear (matched by EntryID, the document number) or the trip number is not written back. I probably need to make the list query pull requisition lines whose DevDate is today. The save path also has to tell requisition rows from the other order types and update IM_tblRequire.DevShipNo by the requisition's MRowID. It should not write to whatever table the other rows normally use. The IM_tblRequire table probably needs a DevShipNo column if it has none, and that schema change still needs checking.

I would rather tag each row with its source during loading than guess the source from the document number when saving. A requisition with several lines due today could otherwise appear more than once. Since the trip belongs to the header, one trip number per requisition is the right model. After saving, the screen reloads and must read DevShipNo back from the requisition so the value shows again.

The test first runs the existing Orders() setup. It clears and inserts a requisition YPTRQ with document YPRQ1 (trans IS, TransIV SI), due CURDATE(), holding one 50-unit YPITEM line. It then opens YPVR, lists the rows, edits, and sets DevShipNo to "3" on the single YPRQ1 row before saving. It asserts the database holds "3" and re-fetches the grid after the save to check the reloaded row still shows "3". Single() also checks that the requisition appears exactly once.